Pixel-level collision checks between sprites read one column too far on the right edge of the overlap area. That can register false collisions from pixels outside the intersection, or read into the next row of the spritesheet. Hits should be detected only where the two sprites actually overlap.

The collision loop walks the intersection rectangle in spritesheet coordinates and tests `myPixels[y * spritesheet.Width + x].A > 0`. The y loop already uses an exclusive upper bound: it clamps `myRectangle.Top + iRectangle.Bottom` into `[Top, Bottom]` and then subtracts 1 before using `<=`. The x loop clamps the same way but uses `<=` on the clamped value with no subtraction. So it also visits the column at `Right`, which is one past the last column of the intersection and possibly of the frame. When the frame is at the right edge of the sheet, that index wraps into the next row.

The fix is to subtract 1 from the x bound too, so both axes agree. I could rewrite both loops with `<` instead, but matching the y loop's existing style keeps the change small. Other pixel loops in the project probably need a look for the same off-by-one. A test should put two opaque sprites so they touch only at the boundary column and confirm no collision is reported. It should also confirm that a one-pixel real overlap still counts.